Nobody checks what the help screen reports for mouse position before any page has been entered. A fresh Screen should say the mouse is over no link instead of failing or returning a stale area. That matters because input can arrive before the first page loads.

The test builds a two-page help list and creates a new Screen. Then it calls EnterScreen and checks TitleText and the link areas that GetMouseArea returns at known coordinates. Nothing asks what GetMouseArea does on a Screen that has no page yet. That state is real, because the mouse can report a position before EnterScreen runs. If the screen's item list starts out null or empty, the lookup could throw or give back something meaningless. I want it pinned that the answer is null.

I'm adding an assertion right after construction and before EnterScreen: a mouse at (1, 1) must give a null area. That needs the out variables newX and newY declared earlier, so I move their declaration up and reuse them in the later loop. I'm not checking newX and newY in the early case, because the contract for them with no page is unclear. Screen's initial state probably needs a look so that GetMouseArea handles a missing page and returns null.